When an FC host has several adapters and one of them is unexported from a snapshot's LUN, the host's export record is dropped even though another adapter may still map the disk. The record should be dropped only once the host's last mapping of the disk is gone. The tests should cover a host with more than one adapter.

Today UnexportLUNSnapshot deletes the VLUNs for the given initiator port and polls until those pairs disappear. It then calls RemoveOccupiedLun for the port's host whenever the port is known and has a HostId. An FC host unexports adapter by adapter, so the first adapter's unexport clears the host's export record while a mapping through another adapter can still exist. I plan to guard the call two ways. It needs at least one VLUN found for the port, which is lunAndTargetDevices.Count > 0. It also needs no remaining entry in mVirtualLogicalUnits for the same logical disk that GetVlunHost resolves to that host. I keep the check on host identity rather than counting ports, because host is the unit the export record belongs to.

In the tests, the Esx helper only builds a single adapter. I make it take any number of WWNs and default to two adapters, one written with colons and one without. Only the first is cabled to the storage. Existing callers that pass one WWN still get a single adapter. A test should pin down that unexporting the cabled adapter removes the host's export record. It should also check that with both adapters mapped, the record survives until the last mapping goes.